Doc comments in the drop catalog, and elsewhere in the mod, point to sections of an internal "project rules" document, such as §1.1 and §4.9. That document means nothing to anyone reading the source, so the citations are noise. Strip these references and leave the comments saying what the code does in their own words.

In GameDropCatalog, three summaries carry a parenthetical citing project rules: the class summary at §1.1, the summary of CategoryOf at §1.1 again, and the summary of BuildOriginMap at §4.9. Each comment already explains its point without the citation. The class summary describes which items exist, their rarity, their mod and whether they may leave a chest. CategoryOf sorts by the game's own tier. BuildOriginMap records the content pack each def came from and treats everything else as vanilla. The section numbers only send the reader to a document outside the codebase, which readers may not have and which can go stale. So I drop the citations and leave the sentences unchanged, rather than rewording them or copying in rule text.

The same cleanup is happening across the other files. Game-mode hooks, the ceremony view, the hub boards' SCREEN_SKIN tags and the bets panel's UCA-int tags all get it, so this file is one piece of that sweep. Nothing executable changes, so there is no behaviour to test. A grep for leftover "project rules §" strings is the useful check.